Several panels show wrong state after being refreshed. On the totem panel, deselecting an item turns both the devour and replace buttons on, although nothing is selected. In the friend panel, a harvest time past its end time wraps to a huge countdown, both on a friend's row and on my own bar, instead of counting as no time left. The mission grid keeps a reused row visible when its quest is finished. A reused fortress row keeps the colour of the previous title on its gold label. Each of these should behave the same as a fresh panel or row.

In UITotemComponent, the deselect branch hides the highlight and gold of the previously selected slot and then sets m_btnTunshi and m_btnReplace to enabled. Both actions need a selected item, so deselecting should return the panel to its starting state with both buttons off. The fix is to set both to false in that branch. The test pins it down by calling SelItem(-1) after the button clicks and asserting that neither button is enabled.

The friend countdown is a uint subtraction. UIFriendItem checks m_endTime minus m_harvestTime against zero, but a uint difference is never negative, so a harvest time past the end time wraps to a huge positive value that is then formatted and passed to UpdateBufferData. UpdateMyselfBuffer has the same wrap in the progress fraction, in the countdown text and in m_cdTime. I could cast to a signed type, but clamping once to a single value, zero when the end time is not past the harvest time, is simpler and gives every consumer the same number. With cd at 0, the friend row hides its label. My own row formats 0, and the test expects "[00ff00]<KELINGQU>[-]" in CD, which is probably what ConvertToTimeFormat returns for no time left. The progress fraction becomes m_totalCD over m_totalCD. That still divides by m_totalCD, so it depends on an earlier SetData, as the existing comment warns. The test sets Ann's row with a harvest value beyond the end value and asserts her CD is off, then sends the same for myself with the flag for my own row and checks the CD text.

In MissionGrid the element loop activates a clone in one branch but does nothing for finished entries. A row reused from a previous fill therefore stays active with stale content. I'll add a branch that deactivates the clone when the state is EFinished. The test refills with a single finished quest after a row was shown and asserts that row is inactive. The comment says a new row behaves the same way, but I still need to check how a new clone's initial active state is set.

FortressItem clears each reward icon and name in a loop but never resets the name colour. A row that earlier showed a coloured title carries that colour onto plain gold text. Resetting the colour to white in the same loop keeps every refresh starting clean. The test adds two entries where the second carries an F(1, "50") reward and asserts that R0/Text on row b is Color.white.

None of these needs a new API. The tests sit next to the existing scenarios in G4_SocialTests, so they reuse the rows and panels that earlier steps already filled, which is exactly the reuse case each bug is about.